The captcha endpoint is checked once in its own test that reads the raw response, while the loop that hits /common/GetAuthCode three times only checks that the server keeps answering. Each of those captcha calls should also be shown to return the server's PNG picture without a layout, and the separate test should go.

TheCaptchaIsTheStandInsImageWithoutALayout opens an HttpWebResponse for /common/GetAuthCode, reads four bytes with a BinaryReader and compares them to 0x89 followed by "PNG". CaptchasAndAMissingPictureLeaveTheAccountServerAnswering calls the same endpoint three times through Get but ignores what comes back. So one test proves the format of a single response and the other proves only that repeated requests don't break the server. A captcha returning HTML or a layout on a later call would slip past both.

I'll fold the format check into the loop and drop the standalone test. Each iteration asserts that Get's result has "PNG" at positions 1 to 3. I skip index 0 because the leading 0x89 byte is not ASCII and probably decodes to a single substitute character, while the following three bytes stay readable. That keeps the loop on one helper instead of keeping the second request path with HttpWebResponse. The rest of the test stays as it is: the empty result for face/missing.png and the IsExistLoginName check.